In the tutorial scene, what a kill throws (coins, items) can fly past the ends of the floor, because the tutorial has no walls at the sides of its play area the way the tower does. The hunger and enemy spots also give the player no words about what they mean. The tutorial needs the same side walls as the tower, and short hints at those two spots.

The tutorial builds a long ground, `TutorialColumns + 8` cells wide, so that a hit can throw the enemy past the play area. Nothing stops drops from going just as far. The tower already has `NewWalls`, which puts a left and a right wall under the camera pivot. They sit on a layer that meets only a drop's foot, so the enemy can still be thrown past them. Right now `NewWalls` places the walls at `(Columns + 1) * Cell / 2` from the pivot. That is the tower's width, not the tutorial's. Rather than copy the wall code, I am giving it a `columns` parameter that defaults to `Columns`. Tower callers stay the same, and the tutorial passes `TutorialColumns`. This only works if the tutorial's pivot stands over the middle of its columns, as the tower's does, so I need to check where that pivot is placed before I rely on it.

For the hints, I keep the values `Spot` returns for Hunger and Enemy, so I can set their `text.text` as well as the `isHungry` and `isEnemy` flags. A test should check that each wall sits one half-cell past the outermost tutorial column, and that the tower's walls have not moved.